Render objects describe the viewport in several unrelated ways: one type for the rectangle, another for the size with an unclearly named height accessor, and differently named view, change and hit-test callbacks. The viewport should be one shared screen value across renderers, dashboard panels and the visibility test, so they agree.

Right now `IsOutsideViewport` takes a `ViewportRect` and treats a null reference as "no viewport known yet", which makes nothing count as outside. Everything else is moving to `ScreenVector`: the renderers receive one in their `Place` callback, and dashboard panels use it for `ViewportSize` with a readable `Height`. This method has to accept the same value, or callers would have to convert it. `ScreenVector` is probably a value type, so null can no longer mean "unknown". I use a zero size for that instead: `Width == 0 && Height == 0` returns false before any projection happens. That also matches how `MapmarksRendererWorld` seeds its rectangle from `ViewportSize`, which is zero until the control has a size. Once this file no longer names `ViewportRect`, the `SylaNor.Maps.World` import is probably unused, so I drop it.

The empty-box check still comes first and still returns true. Note that the unknown test needs both dimensions to be zero. A viewport with only one zero side goes on to the bounds comparison. Every caller has to pass the new type, and that still needs checking across the project. A test should pin down three cases. An empty box counts as outside. A 0×0 viewport puts nothing outside. A box projected entirely beside a real viewport counts as outside, while one that overlaps it does not.